The travelling merchant code and many other source files carry using directives for namespaces they never reference. The clutter hides real dependencies, couples files to unrelated modules and makes refactoring noisier. Unused imports should go, with the build and behaviour staying exactly the same.

This file in the FendeMex.VikingCharacters.VillagePeople.TravellingMerchent namespace imports a long run of namespaces: Backstab, SEngine.Pets, FendeMex.Main, SEngine.Spawning.Mapopnent, the pet ability, training, hero system, missile, messages, spawning AI and grid namespaces. As far as I can tell the types it uses come only from System.Collections.Generic, SEngine.Objects, the XNA graphics, math and touch namespaces, FendeMex.Iap, Xamarin.Social.Services and SpringAdvert. Those stay. The rest probably only accumulated over time. I am doing the same sweep across many other files, including the pet UI, army and enemy-vehicle classes.

Pruning the directives by hand, file by file, is better than project-wide global usings or aliases, because it leaves each file's true dependencies explicit. The risk is an extension method or ambiguous type name that is resolved only through a directive I remove. A clean compile across every platform target is the real check, and I still need to confirm that with conditional compilation symbols too. No runtime behaviour changes, so there is nothing new for a unit test to pin down.